If the game is saved at a checkpoint while the character crawls in the pipes, and he then climbs down, loading that checkpoint puts him back on the pipes floor but leaves that floor hidden. The restored floor should be shown again and work normally after the load.

When MovingObject restores its initial or previous state and the saved floor differs from m_CurrentFloor, it calls ChangeFloor with the saved floor. Only after that does it switch the old floor off. Nothing switches the saved floor back on. The pipes floor is hidden once the character goes down, so a load that targets it restores a floor whose gameObject is still inactive. The comment I'm adding notes that the floor's grid is found only once it is shown, so ChangeFloor probably can't move the grid onto an inactive floor either. The fix is to activate the target floor before ChangeFloor. I do this in both restore paths, the one for m_InitialState and the one for m_PreviousState, so they match, and I keep turning the old floor off after the move.

The test has to save at the character's actual position inside the pipes, so CheckPoint needs to take an optional position. It then makes him leave the pipes, asserts the pipes floor is inactive, loads, and asserts the current floor is the pipes floor, that floor is active, and the pipes render is shown.